The left and right arrow handlers in the map shop store the map being selected in a local variable named `aa`. The name says nothing about what it holds, so the wrap-around logic is harder to read and review than it needs to be. Give it a descriptive name. Behaviour must stay exactly the same, including the wrapping at both ends of the map list.

In `onMapShopLeftButtonTouch` and `onMapShopRightButtonTouch`, the code reads `Singleton<GameData>.Instance.SelectMap` into a local called `aa` and steps it down or up. It then wraps the value. Going left, a value below zero becomes `MAP_CEMETERY`. Going right, a value of 7 or more becomes `MAP_CITY`. The result is written back to `SelectMap` and passed to `selectedMap`. The logic is sound, but a reader has to infer from the surrounding calls what `aa` holds. I'm renaming it to `mapID`, which matches the parameter name `selectedMap` already uses. That keeps the handlers and the method they call using the same vocabulary.

This is a pure rename within two method bodies. The decrement, the increment, the `< 0` and `>= 7` bounds, and the wrap targets all stay as they are. I'm deliberately not touching the hard-coded 7 here. The comment notes it assumes seven maps with `MAP_CEMETERY` last, and replacing it would be a separate behavioural change. `mapID` doesn't clash with any other local in these handlers, so nothing else needs to change. If tests exist, they should confirm that stepping left from the first map still lands on `MAP_CEMETERY` and stepping right past index 6 still lands on `MAP_CITY`.